In the delete loop of the HRMS web control, the local variable holding the parsed row identifier is called `guid`. That says only what type it is, not what it stands for. Rename it so readers see at once that it is the ID of the row being deleted. Behaviour must not change.

In the loop that removes checked rows, each row's ID text becomes a Guid. It is stored in a local named `guid` and later passed to `Table.DeleteRow`. The name repeats the type and says nothing about the value. That matters here because the loop also handles `tableID`, the row index `i`, and the cell `tc`. A name like `rowId` ties the value to `tbInfo.Rows[i].ID` and reads naturally at the `DeleteRow` call. I'm choosing `rowId` over something like `recordGuid` because the comment above calls it the row ID. It also mirrors `tableID`, which is passed to the `Table` constructor just before the delete call.

This is a rename only. The declaration and its single use in `DeleteRow` both change, and nothing else in the file should depend on the local. The Guid constructor still throws on malformed ID text, and the removal from `tbInfo.Rows` is unchanged. No new test is needed beyond confirming that the file compiles and that deleting checked rows behaves as before.